Some historic styles draft nothing. "Bliaut Corset" is picked from one historic collection's style list, but the dispatcher for that collection has no case for it; the case sits under a different collection's dispatcher. "Cloak" has the same problem, since its case sits in the headwear-style dispatcher beside Templers and Wimple. Choosing either style leaves an empty canvas, with no sign of what went wrong. Each style should draft its pieces from the collection where the user actually finds it.

Each historic dispatcher opens with BeginPattern and closes with EndPattern, with a Select Case on udtStyleText.UStyle in between. A name with no matching case just falls through, so the canvas stays empty. DrawPMB03 begins with the 16th-century corsets and has no "Bliaut Corset" case; that case sits in the gown dispatcher next to "12th Bliaut Corsage". "Cloak" sits in the dispatcher with "Templers", "Bucket Templers" and "Wimple". The fix should follow where each style probably appears in the collection lists. I still need to check those lists to confirm it.

I could add a duplicate case to the second dispatcher and leave the original where it is. I would rather move each case, so that one style has one home and the old placement does not linger as a dead entry. So BliautCorsetFront and BliautCorsetBack go to the top of DrawPMB03. The "Cloak" call to modJacketsVintage.GatheredCloak goes into the gown dispatcher. While I am in that dispatcher, I also move "Surcote 3" and "Surcote 4" to its end beside the cloak. Select Case matches exact strings and these names appear only once, so the move does not change what they draft. The style-name strings themselves must stay exactly as they are, because the lists match on them.

A test should open each historic collection the way the collections screen does and pick every style in its list. Each pick should then leave udtStyleText.UStyle set to that style, draft at least one piece, and show none of the engine's message boxes. Bliaut Corset and Cloak are the cases it must pin down.